The "set the destroyed count and let the result screen run" step is written out by hand in several test files. RuleTests has its own private helper for it. Other tests repeat the same Set of "normal_totalDestroyed" followed by Wait(2) inline. These copies can drift apart, and each test has to know which field to poke. One shared way to do this is wanted on the play driver, so that every test forces a result count the same way and reads more plainly.

Right now RuleTests has a static ShowResult(Play, int). It sets "normal_totalDestroyed" on the play object and waits two frames, so the game's own result code picks the count up. Elsewhere, the level 61 and level 70 checks inline the same two statements, each with a comment explaining that exact counts like 0 or 174 cannot be aimed for. That makes three copies of one idea.

I am moving it onto the Play driver as an instance method, ShowResult(int destroyed), next to Shoot, StartLevel and Level. Its body stays the same: Set the field, then yield Wait(2). Keeping it a private static in RuleTests would leave the other files copying it, and a separate shared static helper class would sit outside the object that already owns Set, Get and the other play steps. On Play, the call sites read as play.ShowResult(goal - 1), which matches play.Shoot(true).

In this file I drop the private helper and update every caller: the goal - 1 miss, the goal + 1 win, the level 61 goalOrbs + 1 case, and the goal - 1 / goal pair in the later test. The other files switch their inline copies to the new method. Since the logic is unchanged, the existing assertions should still hold and act as the check: the ach_missOne medal on a one-short loss, the totalAchievements count, the level-select state after B, which levels unlock, and the TRIALNAG and CREDITS states.